The P35 consistency check in the BCU560/BCU565 device form is inverted. With P35 (air flow in pre-purge) at index 0, it complains about every terminal setting except "AND with air flow". That one setting is the only real conflict. Only that setting should be flagged and offered for reset.

Right now check_P35 only acts when CbbxP35.SelectedIndex is 0, meaning no air flow in pre-purge. In that case, if the given ComboBox's SelectedIndex differs from clc_index_ParaKlemmeXy(10), it builds a message (with a BCU565-specific prefix when the form title contains "(BCU565") and resets the box to index 0 if the user confirms. That logic is backwards. Terminal type 10 is "AND with air flow", and that is the setting that cannot work when pre-purge has no air flow. Every other setting is fine, but today each one raises the warning.

The fix is to change the comparison to equality, so the block runs only when the ComboBox holds the type-10 entry. I'll also rewrite the comment to state the real rule. The message text, the reset to index 0 and the case where P35 is not 0 all stay as they are. A test should check three cases with P35 at 0: the type-10 entry triggers the prompt, any other entry does not, and with P35 not 0 nothing is prompted. Callers' use of the returned Boolean probably needs a quick look to confirm it still means valid or invalid.